The UI tests that drive windows through xdotool are flaky on a slow or busy machine. If a window takes long to appear, or shows up under its title before it is mapped, the helper that finds it hands back an empty or unusable id. The keystrokes, typing and clicks then go nowhere without any error, because failed xdotool calls are ignored. The tests should wait long enough for a window that really is shown and retry xdotool when the display briefly refuses it. When the window never appears, the test should fail with an error that names the window.

Window(title) polls `xdotool search --name "^title$"` up to 100 times with a 200 ms sleep before each poll, which is about twenty seconds. It keeps the first line of output, and after the loop it always sleeps 500 ms and returns whatever it has. If nothing matched, that is an empty string. Callers then build commands like "windowfocus " plus an empty id and run them through Process.Start, waiting but never checking the exit code. A missing window or a rejected X connection therefore turns into key presses that silently vanish. The test fails later on some assertion that has nothing to do with the real cause. The search also has no --onlyvisible, so it can return a window that exists but is not mapped yet, and focusing or typing into that does nothing useful.

My plan is to rewrite Window to loop up to 300 times with the same 200 ms sleep, about a minute, and to search with --onlyvisible. It returns as soon as it gets a non-empty id, after the same 500 ms settle pause. If the loop runs out, it throws a TimeoutException that carries the title. I considered only raising the count while keeping the fall-through, but then the empty-string case would still leak into callers, so it has to throw.

For the actions I am adding a small Xdotool(args) helper. It runs xdotool, disposes the process, and returns on exit code 0. Otherwise it sleeps 500 ms and tries again, up to 20 attempts, then throws InvalidOperationException naming the arguments. Retrying the whole invocation is fine for windowfocus, which is harmless to repeat. For key, type and mousemove-click, a repeat after a partial success could in principle double an input. I accept that because the failure being guarded against is xdotool failing to reach the display, where nothing was sent. The key loop, Type and the click loop in this file all switch to the helper, keeping their existing 500 ms pauses.

A test should show that Window throws, rather than returning "", when no such window appears. It should also show that the helper throws after its attempts on a command that always fails. Existing UI tests should pass unchanged on a loaded machine. Other callers of Window, if any outside these helpers, probably need a look now that it throws.